Loading a saved control mapping reads the file on a background task and sets input sensitivity from that task, off Unity's main thread. Both the sensitivity values and the binding overrides should be applied without touching Unity objects from another thread.

Right now `LoadMapping` reads the file on a background task. While reading, it calls `inputSettings.SetSensitivity(ui, x, y)` directly. It only raises `applyPending` for the binding overrides, which `Update` then applies on the main thread. The comments even admit that sensitivity is treated differently. The split is the problem: if `SetSensitivity` touches Unity state, calling it from a worker thread is unreliable. Copying the deferred pattern just for sensitivity would keep the background read and add more pending state. Taking the read off the background task instead puts both steps on the main thread. The pending flag stays, so the overrides are still applied in the next frame's `Update`.

That means the loading path changes elsewhere in the file. The two comments also have to change, because they must stop claiming a background task. They should say that sensitivity is set during the read, before the overrides are applied. A test should load a mapping and check two things: sensitivity is set as soon as the load returns, and the overrides appear only after the next `Update`.